The co-op runtime is hard to read in places. A boolean called `handlers` tracks whether the named-message handlers are attached, but the name reads like a collection. The method `Services` gives no hint that it initializes the online services before a session starts. The remote "launch" command also checks the mission index against a bare literal 4 instead of the expedition system's own count, so the two can drift apart. Please make these names say what they mean and tie the launch bound to the expedition system. Networking behaviour must not change otherwise.

Right now the runtime keeps a `handlers` flag beside `joining` and `busy`. `Register` returns early when the flag is set and otherwise sets it and registers the "sw.world", "sw.pose" and "sw.cmd" named messages. `StartOnline`, `StartLocal` and the shutdown path all clear it so the next session registers again. The logic is correct, but a bare `handlers` reads like a list of callbacks. The comment in `StartOnline` has to explain that clearing "the flag" lets `Register` attach the handlers again. A name like `handlersRegistered` states this directly, so the early return in `Register` reads as a guard without that help.

`Services` is an async method that reads the `-callaro-auth-profile` argument and sets up the service layer before a session is created or joined. Its only caller is `StartOnline`, just before `CreateSessionAsync` or the join. A noun for a method name hides that it does work and has to be awaited. `InitializeServices` makes the await at the call site read naturally. I'll keep it private and async with the same body, so only the name changes.

The more substantive issue is in the command receiver. The "launch" branch accepts `command.number` only when it is at least 0 and below the literal 4, then calls `BeginMission` with either `MissionKind.Campaign` or `MissionKind.Procgen`, depending on `command.flag`. That 4 duplicates knowledge held by the expedition system. If the campaign list grows or shrinks, a client could either be refused a valid mission or send an index the host can't serve. I'll bound the check by the expedition system's campaign count (`ExpeditionSystem.CampaignCount`) rather than move the literal somewhere else in this file. That keeps a single source of truth. If that constant doesn't exist yet in that form, it has to be defined next to the campaign data. I'm not changing how the same bound applies to procgen indices. That choice stays as it is, though whether it is intended probably deserves a look.

The same clarity pass runs across the validation code. The peer test's `Flight` becomes `AdvanceFlight`, its local `joining` becomes `code` so it no longer reads like the runtime's field, a single-letter `f` becomes `saveArgument`, `b` and `e` become `construction` and `expedition`, and an unused `reason` out-parameter becomes a discard. None of these should change behaviour. Every reference has to move in step, including the call sites after `BeginMission` and `RequestReturn`.

One risk to check: the test helper reaches a private "travel" field by reflection, and its comment warns that renaming that field breaks it at runtime with a null FieldInfo. That means I have to search for any string-based reflection that names `handlers` or `Services` before renaming them. The compiler won't catch those, and a miss would only show up when a test runs.

For verification, the existing four-peer online test and the single-player expedition checks should pass unchanged. That confirms handler registration still happens once per session after a restart and that procgen mission 0 still launches. I'd also like a check that a remote launch with a negative index, or one at or above the campaign count, is ignored. A check that the highest valid campaign index is accepted would pin the bound to the expedition system rather than to a number.